The entity classes for this IFC type, both the Ifc2x3 and Ifc4 variants, override their shared base-class hooks under single-letter names like a, b, c and d. Several are overloads that differ only by parameters, so a(ArrayList), a(), a(string, object), a(string) and a(int) do unrelated jobs under one name. That makes the step reading and writing code hard to follow, review or debug. Each hook should have a name that says what it does, used the same way across every entity class, with no change in behaviour or visibility.

Each nested variant, Ifc2x3 and Ifc4, carries the same set of internal sealed overrides. One fills the seven attributes, from Name through RotationalStiffnessByLengthZ, by casting items 0 to 6 of an ArrayList. One nulls the listeners, the cloneable objects and the fields. Two throw a RuntimeException starting "Unknown inverse attribute: " when asked to set or get an inverse. One returns false for any inverse name. Then come the parameter type names, the parameter classes, a setter for stepLineNumber, and a getter and setter for cloneableObjects. All of them are called a, b, c or d, and which one runs depends only on the argument list. The behaviour is fine. The names tell a reader nothing.

This is a problem because the base class and every entity share these hooks, and the overloads collide in confusing ways. For example, a(string) reads an inverse value while b(string) checks whether an inverse exists, and b() with no arguments returns parameter type names. Anyone reading the step parser has to look up which overload is meant before they can follow the logic. I'll give each method the name of its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could keep the letters and add comments, but that leaves every call site just as opaque. I could also use .NET PascalCase names. The surrounding code uses Java-style camelCase method names (toString, append, get), so camelCase get/set/has names fit better. Visibility stays internal sealed override, the bodies stay as they are, and the LineNumberTable, Signature and MethodImpl attributes stay on the same methods. Keeping the attributes in place matters for line mapping and the generic signatures.

Since these are overrides, the rename has to happen in the abstract declarations on the base entity class and in every subclass at the same time, or the build breaks with "no suitable method to override". Other entity classes are going through the same rename, and callers in the parser, writer and cloning code need updating too. I still need to check whether anything finds these methods by name through reflection or string lookup. If it does, the rename would fail at runtime rather than at compile time. Comments that refer to the old letters, such as one elsewhere that mentions "classes returned by c()", should be updated to the new names.

There are a few edge cases to watch. The old overloads meant that a call with a null literal could bind ambiguously, and distinct names remove that risk, so I should check any call site that passed null. The order of the seven casts in setParameterList must not move, because it is tied to the STEP argument order. getParameterTypes and getParameterClasses must still return arrays in the same order and with the same count.

Tests should pin down behaviour, not names. For each variant, setParameterList with a seven-item list assigns the fields in index order, and a wrong type at any index still throws a cast exception. reset clears the listeners, parameters and fields. hasInverse returns false, and both inverse accessors throw with the "Unknown inverse attribute: " prefix followed by the name. getStepParameters returns exactly what setStepParameters stored. The type-name and class arrays have equal length. A round trip that reads a step line and writes it back should give the same text as before.